Undo and redo do not work properly for barcode settings changed in the property grid. Undoing an ISBN/ISSN Format change does not bring the old format back. Turning the template on and then off does not restore the data that was typed before; the template text stays. Changing the template or toggling it cannot be undone cleanly either. Undo copies of a barcode also appear to share their barcode and sequence settings with the live element, so one edit can change both. Every barcode grid edit should undo and redo exactly, and a barcode's copy should be independent of the original.

Today the grid handler for "UseTemplate" and "Template" does all the work inline. It sets mUseTemplate or mTemplate, rewrites mBarcode.data from setDataTemplate(), and refreshes the grid. Nothing else on the element can set these, so the undo path has nothing to call. I expect that path to rebuild an element's state by property name, as GetSelectedObjectsClone(oldValue, label) seems to. I'll move the logic into UseTemplate and Template properties marked [Browsable(false)], so they stay out of the grid, and have the handler just assign them. That gives one place where the side effects happen. The off branch is also wrong: it writes the template text again instead of restoring what mSaveData kept. It should put mSaveData back, and only when it is not null, so turning the template off on an element that never had it on leaves the data alone.

The Format property has the wrong type and target. It is declared as eprefix and reads and writes mBarcode.attachment, while the grid case for the ISBN format stores an eformat into mBarcode.isbnFormat. Anything that sets Format by name with an eformat value therefore fails or touches the wrong field. I'll make it eformat, backed by isbnFormat. I still need to check whether anything depends on the old eprefix Format. If attachment needs a public accessor, that should be its own property, not this one.

Clone currently assigns barcode and sequence by reference. An undo snapshot that shares these objects with the live element changes whenever the element changes, so undo has nothing to go back to. The constructor already copies the barcode, so I'll drop that assignment. For the sequence, I could write a member-by-member copy, but Sequence holds nested counter and text-file settings, and a hand-written copy would fall out of date as fields are added. A BinaryFormatter round trip through a MemoryStream gives a full deep copy. That needs Sequence and everything it references to be serializable, which I still need to check before relying on it. I also need to confirm that the constructor's barcode copy really is deep.

Tests should pin these down. After selecting a barcode, switching its type to ISBN and setting Format through the grid, Format should read back the new value, and undo should restore isbnFormat to the earlier value. Toggling UseTemplate on and then off should return the original data. Changing a clone's sequence should leave the source unchanged. Redo after each of these should reapply the new value.